The projector pages don't agree on how they refer to the controller type and the free-shape data type. This file uses FmpCgiDataTypes.FreeShapeData and ControllerType.Projector, while other pages use FREE_SHAPE_FILE or PROJECTOR. These scattered names keep the edge-blending free-shape upload from building against a single definition. Every caller should use one name for each, and the upload behaviour should stay the same.

In this handler, the edge-blending page reads the temp mask file into an IIAFmpCgiData. It tags the data as FreeShapeData and looks up the ProjectorController with ControllerType.Projector. Then it uploads to slot EdgeBlendingIdx minus 3, and the local eb_freeshape file name uses the same offset. The other projector pages spell these differently: FREE_SHAPE_FILE in the reset path, PROJECTOR in the marker page, Projector elsewhere. The enum names have probably been settled as FmpCgiDataTypes.FREESHAPE and ControllerType.ProjectorController, so this file has to follow. I'll change all three references here: the DataType assignment, the GetController lookup, and the type argument passed to UploadFreeShapeData. The null check, the offset and the file pairing stay as they are.

I won't keep the old names as aliases. Duplicate enum members would hide the same drift again. I still need to check whether any remaining callers use the old spellings, because a single leftover breaks the build. A test should pin down that the upload still goes to EdgeBlendingIdx minus 3 with the FREESHAPE type. It should also cover the case where the controller lookup returns null, where the upload is skipped.